Loading the embedded configuration XML into a DataSet leaves resource streams open. The StreamReader used to read the resource text is never closed, and the second manifest resource stream handed to ReadXml is never disposed either. Every call leaks handles until garbage collection. Both streams should be released deterministically once loading finishes, with the loaded data unchanged.

Right now the method creates a StreamReader over the manifest resource stream and calls ReadToEnd into xmlSchema, which goes unused. It never closes the reader. It then opens the same resource a second time and passes that stream straight to ds.ReadXml, and it never disposes that stream. Only the DataSet sits inside a using block. I'm keeping the behaviour as it is: two separate opens, and a DataTable copied from ds.Tables[0] so the result outlives the DataSet. I'm only adding disposal.

I'm wrapping the StreamReader in its own using block. Disposing the reader also closes the stream underneath it. I'm giving the ReadXml stream a using block of its own, so it closes as soon as the read completes. Dropping the unused read entirely would also be reasonable, but the comment suggests it was kept on purpose, so I'm leaving it. If the resource name is wrong, GetManifestResourceStream probably returns null. The reader constructor would then throw before ReadXml is reached, the same way it does now. A test should load a known config file, confirm the returned table has the expected rows, and repeat the load several times without errors.